The offline import fails for any table the local backup database does not already have. The import starts by clearing the local table, which throws when the table is missing, and that table then gets no data. A store working offline can end up unable to look up items that exist on the server. The import should bring every table over, whether or not the local copy has it yet.

Right now the copy routine opens the SqlCe connection and runs "DELETE FROM " & name before it inserts the rows from dt. It builds the column list and parameters from dt's columns. If the local file was made before a table existed on the server, the DELETE throws. The outer Try catches it and writes ex.Message into r("Status"), and no rows are copied. The simplest fix stays inside that flow. I wrap the DELETE, and when it fails I create the table from dt's columns, then carry on with the same insert. I don't check the schema catalog first, because the failed DELETE already tells me what I need and the insert path stays the same. The catch is broad, though. Any DELETE failure leads to a CREATE TABLE attempt. If the table really did exist, that CREATE fails too and ends up in r("Status") as before.

For the column types I map .NET TypeCodes to SqlCe types. Byte and Int16 widen to int, Int64 becomes bigint, Decimal becomes numeric(19,4), Double and Single become float, and strings become nvarchar(4000). Anything else, such as byte arrays or Guids, falls back to image. That's coarse, but the insert only needs compatible storage. A test should put a new item in the server Inventory, run frmOfflineImport, and then, with Offline on, check that GetInvoiceItem finds its description and price and returns nothing for an unknown code.